When an appointment is saved with the e-mail reminder ticked, the entry put on the patients' e-mail reminder list is incomplete. It is filed under the appointment's subject instead of the patient's name, and it records no doctor, so the reminder list and the mail built from it show the wrong name and no provider. The entry should carry the patient's first and last name and the doctor of the calendar the visit was booked on.

A second problem: pressing "Get Address" on the appointment form with no patient picked fails. It should simply do nothing, as the other address look-ups do.

SendAppointmentNotifs copies the saved appointment into tblAppointments with an INSERT…SELECT from Appointments joined to Patient. It fills FldPatientName from a.Subject, which is whatever text the appointment carries, not the patient's name, and it never sets FldProvider. spSelEmailAppts reads that name and provider back, so the reminder list comes out wrong.

I'll build the name from Patient as ISNULL(FirstName,'') + ' ' + ISNULL(LastName,''). Without the ISNULLs, a missing half would make the whole name NULL. For the doctor I'll LEFT JOIN tblProvidersTemp on ProviderId = a.ResourceID and fill FldProvider from r.Provider. The join has to be LEFT: if the visit's resource has no matching provider row, the reminder must still be filed with a NULL provider rather than dropped. I still need to confirm that ResourceID really holds the provider id in every booking path. Probably it does, because the calendar's resources are the providers.

btnGetAddress_Click casts txtPatient.SelectedItem to Combo_Item and reads Item_Value. With nothing picked, the cast gives Nothing and reading Item_Value from it throws. I'll exit early when txtPatient.Text is empty, which matches how the form's other address look-ups behave.

A test should set up a patient with a first and last name and a provider saved through the Providers form, then book and save a visit on that doctor's calendar with the e-mail reminder ticked. It should check that tblAppointments holds "First Last" in FldPatientName and the doctor's name in FldProvider. A second test should check that clicking Get Address with no patient does nothing and raises no error.